There is no coverage of the in-game HUD today: the left status bars, lives, score, timer and minimap are not tested. New HUD tests need to reuse the combat setup that gets E1 to its first wave. Tests also leave game statics behind from earlier runs, so each run should start the way a fresh launch does.

Right now CombatTests keeps PlayE1UntilTheLineComes private. It boots E1, presses Return and waits for the first wave. The HUD tests need that same starting point, so I'll make it internal and call it from there rather than copying it. The difficulty test's finally block also sets SyderRetroGame.GODMODE back to false by hand, and WaveTests wraps its level run in a try/finally for the same reason.

Host.Restart currently resets a few statics one at a time (the BulletFactory instance and GUIGameFadeInScript.IsLose). Anything added later leaks between runs. I'd rather capture every non-const, non-readonly static in the game assembly once, skipping collections other than strings, and put those values back on each Restart. Once that's done, GODMODE goes back to its starting value on every restart, so the manual GODMODE reset in the finally can go. Only the difficulty reset stays. A test should confirm that GODMODE set in one run is gone after the next boot.